Loading a label template through the convenience overloads of LoadEtiqueta fails to find the file. The web-app label folder ends up duplicated in the lookup path. Label loading should resolve to the real Etiquetas folder under the application root, with no duplication, so label printing works again.

Both convenience overloads pass HostingEnvironment.MapPath(ETIQUETA_FOLDER) as the base folder to the main LoadEtiqueta overload. The existing comment says that overload "still appends '/Etiquetas/'" and then the label's Path. If ETIQUETA_FOLDER already points at the label folder, which I expect it does but should confirm, the final path holds Etiquetas twice and the file is never found. The fix is for both overloads to pass the application root, MapPath("~"), and let the inner overload add the folder once. I'll reword the comment so it says the base is the root.

Another option is to drop the append inside the main overload and keep ETIQUETA_FOLDER here. I'm not doing that, because other callers probably pass a root folder directly and depend on the append. Before the change I should check whether ETIQUETA_FOLDER is still used anywhere else, and check how the inner overload joins its separators so a root with or without a trailing slash comes out right. A test should check that the resolved full path is root + /Etiquetas/ + relatorio.Path, with the Etiquetas segment appearing exactly once.